Windows are opened with bare numeric IDs such as 1204 for hero info and 3200 for artifact info. These scattered magic numbers are hard to read and easy to mistype, and renumbering a window would mean hunting down every literal by hand. Call sites should refer to windows by named identifiers, with behaviour left unchanged.

In this item-click handler, the role-store hero case hides window 3104 and then opens 1204 with a Window_HeroInfoScript.Param, docked with AlignType.Right. The equipment case opens 3200 with a Window_ArtifactInfoScript.Param of type MERGE. The same literals recur across the project: 1204 in many hero-info paths, 3200 for artifact info, and 1112, 5005 and 1803 elsewhere. I'm replacing them with the WindowID constants WindowID_HeroInfo, WindowID_Window_ArtifactInfo, WindowID_TroopInfo, WindowID_BabylonChooseBlessScript and WindowID_AllianceInfoScript. Every call site needs to switch together so no literal is left behind. I'm not introducing a helper method per window, because the ShowWindow call shape and its params already vary per site, and a named ID is the smallest change.

The constants must hold exactly the old values, or the wrong window opens. It's also worth checking that ShowWindow accepts the WindowID type directly, or whether an implicit conversion or overload is involved. The HideWindow(3104) literal stays as it is for now, since I haven't confirmed which named constant it maps to. A test should open hero info and artifact info from this handler and confirm the same windows appear with the same params and right-side alignment.